The generated JSON-RPC codecs for the ServerMonitor 2.0.1 server events write integer fields with redundant casts. Encoding uses `(int) obj.id`, and decoding uses `(System.Int32) (int) json["id"]`, even though `id` is already an int. This is noisy and inconsistent. The generated code should read cleanly while keeping the wire format and behaviour exactly as they are.

In ServerSettingsChangedEvent's codec, EncodeValObj assigns `json["id"] = (int) obj.id`. DecodeValObj reads `obj.id = (System.Int32) (int) json["id"]`. The decode target is already `System.Int32`, so the outer cast does nothing after the `(int)` conversion from the JsonValue. The encode cast is probably just as pointless if `id` is an int, which the decode assignment suggests. The same pattern appears in the sibling server event codecs: Added, Deleted, Reachability, PowerState, PowerControlInitiated and PowerControlCompleted. Integer array elements in the GatewaySensorManager interpretation-rule codecs get the same `(Int32 )` treatment. This looks like a generator emitting a cast for every int-typed member, so the generator template should change rather than each file by hand.

I keep the single `(int)` on decode, because that is the explicit conversion from JsonValue. The enum fields still go through `(int)` before the enum cast, and that stays. The settings Encode/Decode calls are untouched. A round-trip test should pin down that an event with a known id encodes to the same JSON number and decodes back to the same id.